Several methods in the background-music list code use local variable names that do not say what they hold. In the file-name and duration comparers, the value taken from the second item has a name unrelated to its `behind` source. A flag in the thumbnail lookup is named after a track list, though it only decides whether a default image is needed. The folder scan in the recommended-music path names its folder array and its finder object vaguely. This makes the sorting and thumbnail logic harder to review. The names should read clearly, and behaviour must not change at all.

All of this is readability work. In the comparers for `SortComboBoxEnum.FileName`, both `pre` and `behind` are split on the backslash. The `pre` array is `strPre`, but the `behind` array is `strCoi`, which does not reflect where it comes from. The same pattern appears in the comparer over plain strings `a` and `b`. In the duration comparison, `timePre` sits beside `timeCoi`. Because each pair is compared element by element, a mismatched name makes it harder to check that the right sides are compared.

The comment above the string comparer explains the rule: paths with more separators sort first, and only paths of equal depth go on to `CompareFilePath`. The code checks `strPre.Count() - 1` against the other count. It returns -1 when the `pre` path is deeper and hands equal depths to `CompareFilePath(strPre, ..., 0)`. I rename the second array to `strBehind` in each FileName case and in the string comparer. In the duration comparer I rename it to `timeBehind`. This gives both operands names that match. I keep the existing `Count() - 1` expressions and the index usage (`[0]`, `[2]`) untouched, so nothing depends on the rename except readability.

In `GetImage`, `bgmInTrackless01` starts as true. It becomes false when the folder-image path falls back to `AddNoFolderJPGBGMToList`, or when the earlier check fails. When it is false, the method loads `FrameUI\music_defaultThumb.png` through `ImageLoader`. The flag therefore really means "a thumbnail was found". In the cover-art branch, `tempThumb` is set from `musicdata.CoverArt`, and the remaining true path probably sets it from a folder image. Renaming the flag to `hasThumbnail` makes the `if (!hasThumbnail)` fallback read naturally. The current name suggests a link to the track lists (`Track01List`) that the flag does not have.

In the block guarded by `PBEnvironment.CracbBGMReg`, the single-element folder array is called `recursion` and the `FileFinder` is `strs`. Neither says what it is. `folders` and `finder` describe them, and the call to `FoundFile` with `DirectoryLevel.SecondDirecory` and the read of `MaterialList` stay the same. I leave misspelled identifiers owned by other types, such as `SecondDirecory` and `SetDefultInfomation`, untouched. Renaming those would reach outside these local scopes and is a separate job.

The main risk in a rename is a name collision or a missed occurrence. Each new name must not already exist as a local, parameter or field in the enclosing method. Otherwise it would shadow or clash, and a clash could quietly change which value a comparison reads. The three FileName cases sit in separate switch blocks and methods, so reusing `strBehind` in each is fine. I also need to replace every use of each old name, including the multi-line `int.Parse` comparisons in the duration comparer, which are easy to miss. The same kind of local renaming is being done in the sibling background-music and material code, so the names should stay consistent across them.

No behaviour should change, so a test should pin down what exists now. File-name sorting should keep deeper paths ahead of shallower ones, so `a\b\c.mp3` still comes before `a\z.mp3`. Paths of equal depth should still be ordered by `CompareFilePath`. Duration sorting should still give -1, 0 or the remaining result based on the fields at index 0 and index 2. A track without cover art and without a folder image should still get the default thumbnail. A track with cover art should still use it.